Tailor orders need a simple way to move to their next stage, which stops once an order is delivered. The e-invoice settings also need upload-frequency choices shown as readable text, not raw enum names, so staff can follow order progress and pick schedules.

Right now `EnumText` only turns a `TailorOrderStatus` into text with `ToString()`. Nothing answers "what stage comes after this one?" The tailor service's `Advance` and the order screen need that, so I'll add a helper that returns the following status, or null at `Delivered`. I'm using `status + 1` instead of a hand-written map. This relies on the enum's declared order matching the workflow, with `Delivered` as the last member. I need to check that order before relying on it, and any later reordering would quietly break it. The null at `Delivered` lets callers say "already delivered" instead of stepping past the end.

For `EInvoiceUploadFrequency`, `ToString()` would give "EveryFourHours", which is not a good label. So I'll map each value to friendly text, with the fallback arm giving "Weekly". A test should check that the step after `Delivered` is null, that each earlier stage moves forward by one, and that each frequency gets its label.